Several test classes each carry their own copy of the steps for picking a colour from an opened ColorPicker and a thickness from an opened ThicknessSelector. The copies have drifted: some check that the picker closes after OK and some do not, and the thickness tap is computed differently in different places. I want one shared way to drive these two controls that every test uses, so that they all behave and check the same. The configuration-form tests should then read as short calls instead of repeated event plumbing.

In this test class, a private ScegliColore(string picker) looks up the ColorPicker on the form by name. It asserts that the picker is open, fires OnMouseUp on picBoxPaintable1 at a fixed point (30, 20), reads that pixel from the grid's bitmap, clicks button1 and asserts that the picker has closed. The pen test drives the thickness selector inline: it sends OnMouseDown to the first child control at Height - 2 and then checks that the selector closed. The main-window tests have their own ScegliColore(int x, int y) and ScegliSpessore(int riga). That ScegliColore never checks that the picker closed. That ScegliSpessore taps at Height * riga / 8 + 2 and never checks that the selector closed. One end-to-end test even repeats the colour steps inline at (100, 40).

I am moving both routines into the shared Aiuto helpers. Each takes the control itself rather than a name, so it works whatever form the control sits on, and both assert open before and closed after. Here I drop the private helper and pass Trova<ColorPicker>(form, "colorPicker3") or "colorPicker1" with the same (30, 20). Those call sites are written without a class prefix, so I need to confirm the helpers are reachable unqualified from this class. For thickness I call the helper with row 7, the thickest row by its counting. That taps near the top of the last eighth instead of two pixels from the bottom. It should be the same row, but the tap point moves.

Adding the closed-after assertion tightens the main-window tests, which never checked it. If a picker there stays open after OK, those tests now fail, and that is intended. The tests should still pin down that the picked colour reaches the btnColorPicker back colour and the profile's BackColor, and that the thickness tap closes the selector. The ColorPicker unit test can also take its pixel from the helper and compare it with the callback value.